Encrypting a byte array of odd length and decrypting it again does not give back the original: the last byte is not restored. Strings probably pass through the same byte path. Any length, including a single byte, should round-trip exactly.

The encryption loop copies the input two bytes at a time into the payload, starting at encr[6]. Even-index bytes are OR-ed into encr[4] and odd-index bytes into encr[5], so these two control bytes can be checked on decryption. The loop handles pairs only, so with an odd length the final byte is probably never written. The decryption loop mirrors this and never reads it back into flat. I fix this in both directions rather than padding the input to an even length, because padding would change the stored original length that decryption relies on. On encryption, when the length is odd, I place the last byte at encr[5 + flat.Length], right after the last pair, and OR it into encr[4], since its index is even.

Decryption, when origStrBLen is odd, reads that same position into flat[origStrBLen - 1] and OR-s it into chLow. That keeps the chLow == encr[4] check consistent with encryption. I still need to confirm that the buffer size computed for encr always leaves room for that position. Tests should round-trip random data of lengths 1, 2, 5 and 16383. They should also check that a damaged block still yields BadInputDataOrWrongPass, and that a wrong password still yields WrongPassword.